The log viewer base in Core.Shared.Utilities.Log, and the log classes next to it, should keep building now that the dispatcher, dispose, log, progress and generics interface types live in the shared interface namespaces. Today those references are written in a relative form that can bind to the wrong namespace, or fail to bind at all.

This file sits inside namespace Core.Shared.Utilities.Log and its usings name Interfaces.Dispatchers, Interfaces.Dispose, Interfaces.Log, Interfaces.Progress and Interfaces.Generics in relative form. The compiler resolves such a name by walking outward through the enclosing namespaces and stopping at the first one that contains an Interfaces namespace. The types the viewer needs, such as IDispatcher, DispatcherPriority, IDisposeStack, Severity, ProgressDetails and IIndexedCache, are declared under Core.Shared.Interfaces.*. A nearer Interfaces namespace, if one exists, would shadow them, so the binding depends on which namespaces happen to exist around this one.

I will write each of those usings fully qualified as Core.Shared.Interfaces.*. That matches how LogFile now names Core.Shared.Interfaces.Dispose.IDisposeStack. I prefer this to a global:: alias or to moving the usings outside the namespace, because the file keeps its existing layout and changes as little as possible. The relative Utilities.* usings still resolve to Core.Shared.Utilities and can stay. The relative DateTimeZone using needs a look, because a Core.Shared.Interfaces.DateTimeZone namespace now exists as well. The other log files with relative Interfaces.Log usings need the same edit. The test is simply that the project compiles and these names bind to the Core.Shared.Interfaces types; runtime behaviour does not change.